The Scene 6 playthrough test never checks that the octopus finger guide appears on screen over the octopus. It also never checks that the research ship floats at the waterline after the Zhongtoulong thanks the player. Both are visible to the player, so the test should cover them.

The Scene 6 test drives to 61 and waits 3 seconds. It then taps Zhangyu three times and asserts "Zhangyu: trigger Hit3", without checking that FingerGuideClickZhangyu is shown or where it is. I'll call World.GuideAt("FingerGuideClickZhangyu", "Zhangyu") right before the taps. It fails if the guide is inactive (GameObject.Find ignores inactive objects), off screen, or more than 120 pixels from the octopus. For that to hold, the fixture has to create the guide as a child of the octopus transform and not as a loose sprite, so Level.Guide needs position and parent arguments.

After "Zhongtoulong: trigger Ganxie" the test waits 8 seconds, then checks End_Exp6 and the title scene. I'll split that into 1 second plus 7, keeping the total the same so the ending assertions still hold. Between the two waits I'll assert that kaochachuan's y is in [-2, 0], which pins the ship near the water rather than sunk or hovering. The fixture probably needs to give kaochachuan its floating behaviour for this to pass.